The scene tests lean on a one-letter helper, `O`, to find or create a named scene object and optionally set whether it is active. In lines like `O("main", true)` or `Tap(O("button9_1"))`, the name tells a reader nothing, and it is easy to confuse with a variable or a zero. Anyone new to the tests has to open the shared base class to learn what it does. Please give this helper a descriptive name that says it deals with scene objects. Use it consistently in every room, item and system test, and leave test behaviour exactly as it is.

Every test class here derives from `SceneTest`, which probably defines `O`. The tests use it in two ways. `O(name)` returns a GameObject, which they then query with `GetComponent<Text>()`, assign into fields like `button`, `panel`, `number_panel`, `alp_text` or `audio_knob`, or pass to `Tap`. `O(name, bool)` toggles an object on or off, and it also returns the object, since `Dont_destroy.obje` is assigned straight from `O("kept", true)`. The tests also call `O("kept") != null` after a scene load, so the one-argument form must still find that object after the load. I still need to confirm in the base class whether a missing name means creation or null, and the rename must keep that behaviour exactly.

The problem is only readability. `O` sits next to helpers with readable names like `Make`, `Tap`, `On`, `Spent`, `Select` and `Flags`, and it is the one that forces a reader to look up its meaning. I'm choosing `SceneObject` because it says what comes back and where it lives. It also pairs naturally with `On(name)`, which asks whether such an object is active. I considered `Find` or `Get`, but both clash with Unity vocabulary (`GameObject.Find`) and hide the fact that the two-argument overload also sets state. `SceneObject(name, true)` still reads acceptably as "the scene object, active", so I won't split it into separate find and activate helpers. Splitting would change call shapes like `d.obje = O("kept", true)`, which rely on the single call returning the object.

The change is mechanical but broad. The definition in `SceneTest` needs renaming, covering both overloads or the optional parameter, whichever form it uses. Then every call site across Room1 through Room5, ItemTests and SystemTests needs updating. Some call sites are nested inside lambdas passed to `Make<T>(name, set)`, such as `b => b.button = O(down)` in the dining lock loop. Others are inside LINQ `Select` projections building dial and colour-panel arrays, or inside local functions like `Light()` in Room2. They all have to move together, or the build fails. The compiler will catch any I miss, because I'm removing `O` rather than keeping an alias. I prefer that to leaving a deprecated shim that would let the old style creep back.

Edge cases are about name collisions. I need to check that nothing else in the test assembly is already called `SceneObject`, whether a type, property or Unity member, and that no test class has a local or field that would shadow it. The `Shows` helpers in Room1 and Room4 are private expression-bodied members that wrap the lookup. They keep their own names and just call the new helper. The `then:` and count parameters of `Tap` are untouched.

I won't change any argument strings, booleans or ordering. For example, `SceneObject(down, false)` after creating the paired lock buttons must still hide the lower button before the taps. Similarly, `SceneObject("kitchen_valve3", true)` must still precede the second sink tap.

No new test is needed, since behaviour should be identical. The existing suite is the check: every room puzzle test should pass unchanged, including the Room4 dining lock sequence ending with `Moved` equal to `(20, 0, 0)`. SystemTests should still show `kept` surviving the load into Room2. If anything turns red, the rename touched something other than a name.